The right-click action endpoints (saving, checking and deleting the entries in Right_Click_Actions) have no backend tests, while neighbouring endpoints already have their SQL asserted. A regression in how these build their queries would go unnoticed. I want coverage that pins down the behaviour callers depend on. Saving an existing action must update only the row for its module type. A new action saved for "ALL" modules must not store a module column. Looking up a stored id must report it as found. Deleting a comma-separated id list must bind each id separately.

The existing tests in this class work the same way. They seed tables through _b.Rows, invoke a web method through Call with an XML body, and assert on the rendered statements in _b.SqlOutput, which shows the parameter values inline (for example "@tokenid=T1 @queueid=5"). I can use the same harness for InsertRightActionData, CheckDatainRCA and DeleteRightActionData. Asserting on the captured SQL is more direct than seeding rows and reading the table back, because what I care about is the shape of the query, its filters and bindings, not only the end state.

For InsertRightActionData, one method covers both paths. A filled strid probably means an update and an empty one an insert. So one test makes two calls: first id 4 with module QUEUE, then an empty id with module ALL. I pick the first "Update" line and check that it filters with "And Module_Type = @ModuleType", so the update can't touch the same id under another module. I pick the first "Insert INTO" line and check that it binds @RCALabel=Copy and has no ", Module_Type" column, since "ALL" should leave the column out. I still need to confirm in the service that the update statement and the module-type handling actually work this way. If they don't, these tests will show it.

The CheckDatainRCA case is simple: seed id 4 and expect a true result in the response body. The delete input is the awkward edge case. The client sends a quoted, comma-separated list with a trailing comma, "'4', '5',". The test should assert exactly two placeholders, "in (@RCAID0,@RCAID1)", with values 4 and 5 and the quotes stripped. That pins down that the empty trailing item is dropped and that every id is bound as a parameter rather than inlined.